Some windows can't be finished because two things are missing from the shared Library functions. Layout code needs to know how wide and tall a piece of text will be when drawn in a given VO font, so labels and buttons can be sized to fit it. Toolbar and button code needs an icon from the program's resource library, looked up by its resource number and loaded at a requested square pixel size. Callers need both as plain static calls.

Today this Library class holds small static helpers, such as a debug dump that builds a string and passes it to DebugOutput. It has nothing to measure text or to load an icon by resource number. For measuring, I build a System.Drawing.Font from the VO font and let TextRenderer.MeasureText do the work. That gives the same GDI result the controls use when they draw. A VO font may leave things unset. FaceName may not be a string, and PointSize may be non-numeric or zero. In those cases I fall back to the VO dialog default, Microsoft Sans Serif at 8 points. Bold, Italic and Underline become FontStyle flags. A null text is measured as the empty string. The GDI font sits in a using block so it is disposed, and the size comes back as a Vulcan.VO.Dimension.

For the icon, I build a ResourceID from the number plus the HINSTANCE of the module that holds Resources.Functions. That is probably the same module VOIcons.GetIcon loads named icons from. I pass it to the Vulcan.VO.Icon constructor with NIL for the second argument and nSize for both width and height. A test should check that a bold font measures wider than plain for the same text. It should check that an unset font matches Sans Serif 8. It should check that empty or null text measures without failing. It should check that a known resource id returns an icon of the requested size.